Several names in the generic MMForms view models read badly: the local that holds the normalized resource lookup key is called `resrString`, for example. The names should say what each value is, so the lookup code is easier to follow, without any change in behavior.

In this file the key is normalized before the resource lookup. Every non-alphanumeric character becomes an underscore, the result is lowercased, and it is passed to ApwnRecTypeResource.ResourceManager.GetObject with ApwnRecTypeResource.Culture. The outcome is cast to string, and a null or empty result falls back to the raw value. The local holding that normalized key is named `resrString`, which is a cryptic abbreviation. I'll call it `resourceKey`, because that is exactly what it is, and the comment above it already explains how it is formed.

This is a pure rename of a local, so the regex, the lowercasing, the lookup and the fallback all stay as they are. The same clean-up runs through the sibling view models, where vague names like `dummy`, `rowIndex` for a child id, and the `cxvMultiMapProperty` locals get clearer names. No new test is needed. Existing lookups such as "rectype_streams_MATERIAL" should still resolve to "rectype_streams_material" and return the same text.